Some short control statements in SessionMonitor are written without braces. One is a one-line early return in CloseSessionMonitor. Another is a lock over CounterCache whose body is a bare if/else. This makes the locked region easy to misread and easy to break when edited. Every block should be braced explicitly, with behaviour unchanged.

CloseSessionMonitor guards against re-entry with a single-line `if (ClosingMonitor) return;`. Re-entry is possible because Mono's Application.Exit raises FormClosing again. In the counting code, `lock (CounterCache)` has no braces. It covers the whole if/else that either updates or adds the LogFileType entry and sets WriteCount. That is correct today only because the if/else counts as one statement. If someone adds a line before the `if`, the whole if/else silently drops out of the lock, even though six counting threads share this Dictionary. I'll give the lock its own braced block, with the existing if/else nested inside it. The return becomes a braced block too.

The logic stays identical. The same ContainsKey check runs. The value is assigned only when it differs from fcount, Add is used when the key is missing, and WriteCount is read after the lock ends. There is no behavioural test to add beyond confirming that counts are still written when the cached value changes or is first seen. The same brace style is being applied to the one-line try/catch around the xdg-open fallback in the connect launchers.